The PSD calculation for a turbine and blade (GetPsdByTimeAndTurid) reads each row's blade value through reflection twice: once to drop empty rows and again to build the signal. Over long time ranges this adds up. I want each row's value read once, and the same value used for filtering and for the transform. The spectrum results must stay exactly the same.

Today the method finds the blade column on Data_PSD with GetProperty and uses it twice. It filters rows on ts.HasValue and column.GetValue(r) != null, and orders them by ts. Then, after computing fs from the first and last timestamps, it calls column.GetValue again on every row and casts the result to double to build the Complex array for Fourier.Forward. That is two reflective calls per row, and the filter and the signal rely on two separate reads.

I'll project each row once into a small anonymous pair of ts and value, unboxed as double?. I'll filter on both HasValue checks, order by ts, and then use samples for n, fs and the Complex array. That way the value that passes the filter is the same one that goes into the transform. A boxed double or a null unboxes cleanly to double?. The n < 2 early return, the fs formula and the loop over k up to n / 2 stay as they are. A test should check that known input gives the same DataPoint list as before, that rows with a null ts or a null blade value are skipped, and that fewer than two usable samples give an empty list.